The data-access classes do not agree on what to call the helpers that open and release the shared connection. Some call Open and Close, others call PrzygotujPolaczenie and ZwolnijPolaczenie. Anyone reading or extending a repository has to learn several names for one operation and check whether they really behave the same. I want every class to open and release the shared connection through one consistently named, English pair of calls. Behaviour must not change: connections still open before work and are still released in finally blocks.

In this class the methods that set invoice payment state (the "UstawDoZaplat" transaction), read or remove GMR numbering, and allocate a new ID under "UTNOWAFK" all call this.Open() at the start of their try block. Most of them call this.Close() in finally. The KP and KW document code elsewhere does the same job with PrzygotujPolaczenie() and ZwolnijPolaczenie(). The underlying work is identical: m_Connection is made ready, a transaction may be started on it, and it is released on every path. Only the names differ. I am replacing every call with OpenConnection and CloseConnection rather than keeping the old names as aliases, because aliases would leave the same ambiguity in place. The shared base that provides these helpers probably needs the matching rename, and I still need to look at that.

These classes also reference Tables, for example Tables.BDWersjeNumeracji in the numbering query. That class now probably lives in DatabaseLibraries.Names, so each affected file needs that using directive to keep compiling.

The edge cases are about keeping open and close paired. The finally blocks have no catch, so errors still reach the caller after the connection is released. I must make sure no method ends up opening with the new name while closing with an old one. I also need to check the close path of the "UTNOWAFK" method. A test should confirm that each touched method leaves the connection closed after both success and an exception, and that transactional updates still commit or roll back as before.